The example host shows only half of what a real host does: it registers and runs the DynamicColumns worker, but never adds a column group, links columns to it, or stores code the way a user would in the code editor. It should go on to do that for the same category and print what is stored. That would show, and let a test confirm, that the code kept on columns, groups and links uses valid identifiers.

Right now Main passes the first argument as the category and the rest as Params to Act, prints the result, and catches ArgumentException. Act finds the worker through its registration, fills its context the way the host's form does and invokes its action. After that nothing touches ColumnGroup, ColumnGroupLink or the editor extenders, so nothing exercises the code path that stores code. I'll add a public Edit(session, category) and call it from Main right after Act, inside the same try. A bad argument then still ends in the ArgumentException handler before any editing happens. Edit takes a snapshot of the DynamicColumn rows with ToList first, because it adds rows to the session while it loops. It adds one group named after the category, adds a link per column, and prints each column's Code with its link's CaptionCode, then the group's Code.

I could assign Code directly on the rows. I go through DynamicColumnExtender, ColumnGroupExtender and ColumnGroupLinkExtender with a CodeEditorSource instead, because that is what the editor does, and the %Name% and %Group% placeholders are probably resolved on that path. The awkward input is a category like "2026 Płace", which starts with a digit and contains a space and a non-ASCII letter. The test should pin the exact stored strings: "decimal DynamicColumn1() => 0;", "class ColumnGroup2 { }" and "\"_2026_Płace: Płaca_zasadnicza\"". It should also check that reading back through each extender's Code.Code, or CaptionCode.Code for the link, gives the same text as the row properties. The test project needs the extender namespace imported.